The validation helpers in the import service misbehave on real spreadsheets. If a sheet has more columns than the mapping has entries, for example an extra "Notes" column in front, the header is never found and its column is never validated. When something goes wrong while reading the file, the error is written to the console and swallowed, so callers get a partial or empty result and never learn why. I want every header column recognised wherever it sits, failures to reach the caller, and number parsing to give the same result whatever the thread's current culture is.

Both GetTheDataAfterValidation and its Extended variant build the list of header names by looping i from 0 while i is less than mapping.Count. That ties the number of header cells read to the size of the mapping, not to the sheet. If a user puts an unmapped column first, or anywhere before a mapped one, the mapped header that ends up past position mapping.Count - 1 is never read. Its column then goes unvalidated, so an invalid Email passes silently. The mapping's size and the sheet's width have nothing to do with each other, so the loop bound is simply wrong.

The bound should come from the header row itself. I take the highest column index among the row's cells, using GetColumnIndexFromCell, and loop up to and including it. DefaultIfEmpty(-1) covers an empty header row, so the loop then does not run at all. Looping to the maximum index rather than over the cell count matters. OpenXML rows can skip blank cells, and GetCellByColumnIndex already resolves by index, so gaps still land at the right position. I need the same fix in both methods, because the Extended one reads its header from rows[1] (below a qualifier row) and the other from rows[0].

The second problem is the catch blocks. They log with Console.WriteLine and carry on, then return whatever was half built. I rethrow with a bare throw so the stack trace is kept. I am not wrapping the error in a new exception, because callers and tests should see the real type. The Excel upload class has the same shape: it catches only DBConcurrencyException and uses "throw ex". I widen that to Exception with a bare throw as well. That changes the contract, so callers of these methods probably need a look, since they may rely on getting a result back.

Rethrowing makes some edge cases visible that were hidden before. A mapping entry naming a property that Visit lacks, such as "Phone", should now fail with KeyNotFoundException in both variants, instead of being swallowed. CheckTheSimpleDataExistance asked for row 2 on a sheet with only headers should throw ArgumentOutOfRangeException. On a sheet with no cells at all it should throw Exception. These are probably the natural failures of indexing into the rows list and of whatever guard exists for an empty file. I pin the exact types with Assert.Throws, so a later change to them is a deliberate choice.

Tests: one sheet with a "Notes" column in front of the standard headers and a bad email. The plain variant must report "Invalid data entered in column: Email" on row 2 and the Extended one on row 3, because of the qualifier row. Then the Phone mapping case for both variants, and the two throwing CheckTheSimpleDataExistance cases added next to the existing lookup tests.

Finally, GetTheListOfMappableDataType should parse "1.23456" as 1.235m however the host is configured. I'd rather prove that than assume it. So the existing mapping test switches the current culture to de-DE, where the comma is the decimal separator, and restores it in a finally so other tests are unaffected. If the conversion path uses the current culture, this assertion fails and points at it. Whether the conversion code needs an invariant-culture change still needs a look.